Searching settlement incidences by text does not work: the filter refers to idConciliacion and entidades.Nombre as if they were properties of the incidence itself. Users need the search to match the related settlement's conciliation id and entity name, so incidences can be found.

The search builds a dynamic Where string with GeneraExpresionBusqueda. It passes "idConciliacion" as the numeric field and "entidades.Nombre" as the text field, then applies the result to bd.incidenciaslecturasliquidaciones. The query runs over incidences, so those names are resolved against the incidence entity. Those values live on the linked settlement, so the field paths are wrong. A dynamic LINQ string can't be checked by the compiler, which is probably why this went unnoticed until search was used.

The fix is to qualify both paths through the navigation property: "liquidaciones.idConciliacion" and "liquidaciones.entidades.Nombre". I will also update the comment to say it is the settlement's fields. The recaudaciones incidences control has the same flaw and needs the same prefix with "recaudaciones.". That comment notes a tbCamposBusqueda label lists the same fields, so any such label here probably needs a look too. A test should search by a known conciliation id and by part of an entity name, and both should return the matching incidences.